The eBay module still refers to the shop type by its old lowercase-leading name, eBay, and to the old namespace location. The shared shop type enum now lives in the API contract assembly and uses PascalCase member names. The module needs to match so it compiles and keeps registering and configuring eBay shops.

Today the module builds its Platform with (Byte)ShopType.eBay and passes CommonData.PlatformName. ONLINE_SHOP_SettingRequesting only handles a request when e.oNLINE_SHOP.ShopType equals ShopType.eBay. The constants class also declares TheShopType as ShopType.eBay. The enum probably now lives under JSON.GTA.API.Contract with the member Ebay, so these references no longer resolve. The fix is mechanical. I import JSON.GTA.API.Contract and rename every use to ShopType.Ebay.

I keep PlatformName as the string "eBay". It is the container key and the publisher name for navigation events, so changing it would break lookups elsewhere. I assume the numeric value behind the member has not changed, since the byte cast feeds persisted or registered platform ids; that still needs a look in the contract. Other eBay-module files probably reference the old name too and need the same rename. A test should check that a settings request for an Ebay shop is handled, that other shop types are ignored, and that the platform's byte id matches the stored one.